The event listing request does not build any more. The Event entity now calls its dates StartDate and EndDate, and the paging helper has a new name, so the old references fail. The listing should compile again and still page events with their start and end dates filled in.

This handler projects each Event into an EventDto and reads s.DateStart and s.DateEnd. It then pages the result with PaginatedListAsync before wrapping it in PagedResult<EventDto>.Success. The entity's properties are now StartDate and EndDate, which the new filters and the invite email use. The paging extension is probably now named ToPaginatedListAsync. So both references point at members that no longer exist.

I'll keep the hand-written projection and read StartDate and EndDate into the DTO's DateStart and DateEnd, which keep their names. I could switch to the AutoMapper map that AddEvents registers, since it does the same renaming. But that map ignores DateCreatedString and takes UserId from EventCentre.CreatedBy, while this query uses DateCreated.ToString() and Logisticser.Id, so switching would change what clients receive. I still need to check that ToPaginatedListAsync takes the page number and page size in the same order. A test should check that DateStart and DateEnd come back equal to the entity's StartDate and EndDate.